Tag suggestion results can come back with the same field and value listed more than once. The duplicate check in UpdateSuggestRecords should see and reuse an existing suggestion for that field and value, so users get one entry per field/value pair and the ranking stays consistent.

UpdateSuggestRecords looks for an existing TagSuggest whose FieldName equals SearchHelper.GetFieldName(matchingFieldName) and whose Value matches matchingValue case-insensitively. If it finds none, it computes a ranking, converts matchingFieldName with GetFieldName, and builds a new TagSuggest. The lookup already compares against the converted name. The problem is that the conversion sits inside a lambda that runs once per element, and the same conversion is repeated later in a different place. The field name is resolved in two separate spots that have to stay in step, and GetFieldName gets called for every record scanned.

I'll convert matchingFieldName once at the top of the method and use that single value for both the lookup and the new record. That way they can't drift apart, and the work moves out of the loop. A separate local would do the same job, but reassigning the parameter keeps the rest of the method unchanged. The existing-record branch gets the converted name too, which I should check is harmless there. Tests should cover calling the method twice with a raw field name plus the same value in different cases, and expect one suggestion carrying the converted FieldName.